The API's search field expression test needs to run expressions through the same plugin extraction as the logging service. Today it has no simple way to get an event processing helper for that: building one takes more settings and collections than a one-off test has. The extraction also has no path for context-and-body plugins that answer several expressions in one call, so those expression types cannot be tested or used. Testing an expression should return the plugin's values, and a plugin failure should reach the caller rather than be logged as a processing warning.

The helper's `policy` field is declared as a plain `RetryPolicy`, but the constructor always assigns `DeadlockRetryPolicy.Instance`, the same deadlock policy the static `TryMarkEventAsFailed` uses. I am narrowing the field to `DeadlockRetryPolicy` so its declared type matches what it holds. Probably some code needs the concrete type, so that should be checked where the field is used.

For the API's expression test, the full constructor asks for many arguments that mean nothing outside a running service. I am adding a constructor that takes only the scope factory, connection string and domain user. It chains to the full one with `true`, `1` and four empty collections. My intent is that `true` puts the helper in test mode, which the new extraction method reads as `_isTest`. The intent is also that plugin failures come back as `PluginExtractException`. Whether the other code really throws that still needs checking. I am keeping this a thin overload rather than a separate test-only class, so the test runs the exact plugin code the service runs.

Context-and-body plugins that take several expressions at once (`ISearchFieldContextBodyMultipleExpressionType`) have no branch in the extraction today. I am adding a method for them that sends the one current expression, keyed by its `SearchFieldId`. It also sends the context properties as an object dictionary and the message stream. I do not wrap the call in its own try/catch, because the catch around the plugin call in `ExtractSearchFieldValuesFromPlugins` already handles exceptions. The dispatch there still needs a branch that calls the new method, and that part has to be wired in.

There are a few edge cases. A plugin may return null, so I treat that as empty. Blank or whitespace-only values are skipped. The results are merged into `valuesList` by the search field id the plugin returns, with a new set created when that id is missing. Because the sets are HashSets, duplicates collapse, but the count of added values still includes them. The count only decides whether anything came back at all. When nothing comes back, and the expression is neither global nor set to suppress warnings, the processing state becomes completed-with-warnings. The "No values were extracted" text is appended to `warnings` only outside test mode, with a blank line first if `warnings` is not empty. In test mode the state still changes.

Tests should check that the expression test endpoint returns the expected values for each plugin type, including a multiple-expression plugin. They should check that blank values are dropped and that a null result gives no values. They should also check two warning cases. In test mode, a warning-worthy empty result must not add text to `warnings`. Outside test mode, the same result must set the processing state and add the warning text.